Several tests capture what the engine logs by hand. Each one saves Engine.Log, swaps in a string writer, runs the action, restores the old writer in a finally, and then reads the text. The same boilerplate appears in the customer-service test and in other files. Tests should get the log text in one short call, so the restore step is never forgotten or written differently.

Today Job59_CustomerService_OpensThePlatformGroupAddress saves Engine.Log and sets a new StringWriter in its place. It clicks PFBLobby OnClickCustomerService inside a try, restores the writer in a finally, and then checks that the captured text contains "OpenURL " plus the platform's QQGroupUrl. The upgrade-retry test in the account tests does the same, and so does the OperationRecord test in the utility tests, with small differences in naming and in the order of declarations. That repetition is the whole problem. Each copy is one more place where the restore could go missing, which would leave later tests writing into a dead writer.

I'm putting one protected static helper on the shared Play base. It takes an Action, runs it while the log is redirected, always restores the old writer, and returns the captured string. I'm using an Action rather than a disposable scope because an Action keeps each call site to a single expression, and multi-line bodies still work as lambdas. With this in place the System.IO import in this file and in the account tests has no remaining use and goes. The Play base needs System and System.IO, which still needs a check. The assertions themselves stay the same. The tests already pin the behaviour: the OpenURL line shows up in the log, and "群号" does not appear in Show().